On the stock card detail view for a material, with receipt numbers shown under sale documents, reports that span several shops list receipts wrongly. A sale document from one shop picks up the receipts of every shop sold on that day. Each sale or void document should list only its own shop's receipts, so that the movement lines and the running balance stay correct when several shops are selected.

Today, when displayReceiptNoForSaleDocument is on, the movement loop calls InsertSaleRecieptNoInStockcardViewEachMaterial for sale and void rows. It passes dtSaleReceipt, the movement date and the running amountLeft, but nothing that ties the receipts to the shop that owns the movement row. With shops "1,2" on the same day, the main shop's sale document probably also lists the branch shop's receipt, and the branch's document lists the main shop's. The receipts are then doubled and amountLeft moves twice. The fix is to pass dtMovement.Rows(i).Item("ShopID") through as a new parameter. I will probably filter dtSaleReceipt on that shop inside the helper, next to the existing date match. I make the parameter Optional with a default of -1, meaning no filter, so other callers of this public shared sub keep working unchanged. I still need to check that dtSaleReceipt carries a shop column and that dtMovement rows always have ShopID.

The test extends the existing single-shop case. It adds a branch-shop sale document, DocumentID 42, on 11/12/2026, with 4 units and order transaction 3 on receipt 17. It then queries shops "1,2". The expected sale lines are receipts 15 (-3, 135), 16 (-2, 133) and 17 (-4, 129), each appearing once with the balance running down correctly. Cleanup in a Finally block deletes the added rows so later tests are not affected.